The static holder that keeps the printing switches (kitchen line spacing, double-height text, drawer on pin 2, and the cut flag used during kitchen and copy printing) is called `gbool`. The name says nothing about what it holds, so anyone reading the kitchen-print code, the startup loader or the global-parameters form has to look it up. We want this holder to have a name that says it holds print settings, with every reference and comment updated to match. Printing behaviour and the stored registry settings must stay exactly as they are now.

Right now the print service reads and writes a static class named `gbool`. The copy-printer blocks clear `gbool.bCut` when the source printer has `bDisableCut1` set, or when the fixed source slot has `bDisableCut2` set (`AppSettings.Printers[3]`, `[5]`, `[6]` or `[2]`, depending on the block). The kitchen-course printing clears it when `fLastPrnt1` or `fLastPrnt2` is true. The two item loops add a skip line after each article when `gbool.bKuhProred` is set. The settings loader fills `bKuhProred`, `bDoubleHight` and `bDrawerPIN2` from the BoolAndroid registry values, and the global-parameters form shows those three as checkboxes and writes them back.

The problem is only the name. `gbool` gives a reader no hint that every field in it is a printer or receipt switch. It also sits beside holders with clearer names, such as `AppSettings`, `DbSettings` and `FiscalSettings`. I'll rename the class to `PrintFlags` and update every use. I'll keep the field names as they are, including the misspelled `bDoubleHight`, so this stays a pure type rename that a reviewer can verify by checking for the name swap alone.

I thought about bigger options the code seems to invite. One is to move these flags onto `AppSettings`. Another is to turn them into instance state passed into the printing methods, because `bCut` is a global that this method only ever sets to false. Either one would change behaviour or lifetime, or at least put it at risk. The existing comment says `bCut` is never set back to true in this method, so something elsewhere probably resets it, and moving it could break that. Keeping a per-file `using` alias for `gbool` would spare the call sites but keep the unclear name in circulation. So I'll do a plain rename and leave the one-way `bCut` handling exactly as it is.

The edge cases are about persistence and text. The registry value names "bProred", "bDoubleHight" and "bDrawerPIN2" and the key path are strings, not identifiers. They must stay untouched so existing installs keep their settings. That includes the default of "1" for double height and the rule that anything other than "0" counts as true. Comments also name the class. The loader's summary lists the static holders, and the copy-print comment mentions `gbool.bCut`, so I'll update both so the docs don't refer to a type that no longer exists.

Other places have to change along with this: the class declaration itself, the settings loader, the global-parameters form's load and save handlers, and probably other printing or receipt code that reads `bDoubleHight`, `bDrawerPIN2` or `bCut`. The compiler will flag any missed identifier. I still need to search for "gbool" as plain text, in case it appears in strings, designer files or log messages that the build would not catch.

For testing, the key point is that nothing changes in behaviour. The solution has to build with no remaining `gbool` references. A kitchen print with the spacing flag on must still add a skip line after each item. Setting `bDisableCut1`, or the relevant slot's `bDisableCut2`, must still suppress the cut on the copy printer. Saving the form and restarting must still round-trip all three flags through the same registry values.